Several files in the scheduler reporting code write DevExpress types with partial names such as DevExpress.Drawing.DXFont or DevExpress.Utils.PointFloat, inside the DevExpress.XtraScheduler.Reporting namespaces. That breaks as soon as anything named DevExpress becomes visible closer in the namespace chain: the references bind to the wrong place and the reporting styles and views stop compiling. Every such reference should resolve to the real root DevExpress namespace no matter what the surrounding namespaces contain. The built reports must look and behave exactly as before.

The style helpers in DevExpress.XtraScheduler.Reporting.Native set fonts with partial names, for example new DevExpress.Drawing.DXFont("Times New Roman", 20f). InitializeComponent for the monthly style creates its controls the same way: DevExpress.XtraScheduler.Reporting.CalendarControl, DevExpress.XtraReports.UI.DetailBand, DevExpress.Utils.PointFloat, DevExpress.XtraPrinting.PaddingInfo and so on. C# resolves the leading identifier DevExpress by searching outward from the innermost enclosing namespace. It stops at the first member with that name. So if a namespace or type called DevExpress exists under DevExpress.XtraScheduler.Reporting.Native, DevExpress.XtraScheduler.Reporting, DevExpress.XtraScheduler, or even DevExpress itself, lookup binds there. Then DevExpress.Drawing, DevExpress.Utils and the rest fail to resolve. That is the fragility I need to remove. I still need to check exactly which declaration triggers it.

The fix that keeps intent obvious is to prefix every one of these references with global::. The bound types stay exactly the same, and the lookup no longer depends on what sits in the enclosing namespaces. The code also suggests two alternatives. I could add using directives and shorten the names, but InitializeComponent is designer-style code that spells out full names, and rewriting it to short names would churn it and invite new ambiguities between similarly named types. I could instead rename whatever introduces the shadowing name, but that only fixes today's collision, and the next one brings the same breakage back. Designer tooling already uses global:: for this reason, so it fits the style of the file.

I'll cover every form the name takes, not only object creation. That means the enum values: PageBreak.BeforeBandExceptFirstEntry, TextAlignment.TopLeft and SchedulerGroupType.Date. It also means the array element types passed to Controls.AddRange and Bands.AddRange. Casts count too, such as the DXCollectionBase<TimeInterval> cast in the day view's fake-interval code. I'll leave the System.Drawing.SizeF and System.ComponentModel.ISupportInitialize references alone. They don't start with DevExpress, so the shadowing doesn't affect them. Names that are already unqualified, like SizeF, Color.Navy and the nested class references, come through using directives or the enclosing namespaces, so they are unaffected too.

The same pattern appears in sibling files of the reporting code. These include the day view's CreateViewPainter returning DayViewPainterFlat, the table cell image code setting DXTextRenderingHint.AntiAlias and calling ImageHelper.ToDXImage, and the margin handling that builds DXMargins. I'll fix all of them together. A partial sweep would leave the build broken in whichever file I miss. I also want to grep the rest of the reporting sources for any remaining unqualified DevExpress. prefixes inside DevExpress.* namespaces.

None of this changes any value, position, size or font. InitTimeIntervalInfo still uses Times New Roman 20 with Navy, and InitSmallTimeIntervalInfo still uses size 14. The calendar control stays at (283, 8) with size 358×142, and the detail band keeps height 906. Version stays "13.1". Runtime behavior should be identical.

For verification, the main check is that the reporting sources compile even when a DevExpress-named namespace or type is nested under the reporting namespaces. A small test could also instantiate the monthly style and assert the things this touches. The time interval info font should be Times New Roman at 20, the detail band should contain the five controls, and the page break should be BeforeBandExceptFirstEntry. That confirms the qualified references still bind to the intended types.